The settings code hard-codes the same literals in several places: the relative tool folders, the properties, output and format-tool file names, the default output base name "ncmeter", and bare 0s for execution mode and restyle mode. The file dialogs repeat the same file names, so renaming a default file or folder means hunting through several files, and a bare 0 hides which mode is meant. Every default and fallback should come from one shared definition with a readable name. Behaviour must stay exactly the same.

Right now the settings initializer builds its defaults from inline strings. The tool path joins the startup path with @"..\etc\ncmeter". The format tool path joins it with @"..\etc\FormatTool" and then "FormatTool.xls". The properties file is "ncmeter.properties", the output file is "ncmeter.csv", and the output base name is "ncmeter". iExecMode and iRestyleCheck start at 0. When the properties are read back, the exec-mode default passed to CDMtrPropReadValue is the string "0". Both the default branch of the switch and the catch reset to 0, and the restyle switch does the same. The odd part is that those switches already compare against CDMtrGui.EXEC_MODE and CDMtrGui.RESTYLE_MODE members, yet the fallbacks are raw 0. You have to know the enum layout to see what mode you land in.

The problem is duplication, not a bug. "ncmeter.properties" and "FormatTool.xls" also appear as the default names in the open-file dialogs on the settings form. Nothing ties those copies to the ones used for the defaults, so changing a file name in one spot would quietly split the dialog suggestion from the actual default.

I'll put the names on the CDMtrGui class, next to the existing enums: ENVIRONMENT_PATH, FORMATTOOL_PATH, FILENAME_FORMATTOOL, FILENAME_PROP, FILENAME_OUTPUT and FILENAME_OUTPUT_DEFAULT. I'll use these in the initializer, in the catch that resets strOutFileName, and in the two CDMtrDialogOpenFile calls on the form. For the modes I'll use (int)CDMtrGui.EXEC_MODE.ROW and (int)CDMtrGui.RESTYLE_MODE.NONE. The read default becomes ((int)CDMtrGui.EXEC_MODE.ROW).ToString(), so the string and the enum can't drift apart. I could pass a literal "0" next to the enum, but that is the coupling I want to remove. A settings resource or config file would be heavier than needed for fixed defaults that ship with the tool.

The key constraint is that behaviour must not change. So ROW and NONE have to be 0 in their enums, and I need to confirm that before relying on it. The constant strings must match the old literals exactly, backslashes and ".." segments included, because CDMtrPathCombine resolves them against the startup path. The non-empty startup path branch is the only one touched. The else branch stays as it is.

While in the save path, I'll drop the .ToString() on strOutPutFormat when writing PROP_ATTR_OUTFORMAT. It is probably already a string, so the call does nothing, but I need to check its declared type. One edge: if it were ever null, ToString() would throw inside the try, which the catch handles. Without it, null reaches CDMtrPropValue directly, so I should look at how that method treats null. Separately, on the main form the Help > Version handler is just ToolStripMenuItem_Click. I'll rename it VersionToolStripMenuItem_Click and update the MenuHelpVersion.Click wiring in the designer code, or the build breaks.

Tests should pin down the defaults. A fresh settings object with a non-empty startup path should give the same tool path, format tool path, strPropFile, strOutFile, strOutFileName, iExecMode and iRestyleCheck as before. Reading a properties file with no exec mode, with an out-of-range value, or with a non-numeric value should give ROW each time. The same goes for restyle, which should give NONE. A missing output file name should fall back to "ncmeter". The form dialogs should still suggest the same file names, and the Version menu item should still open the version dialog.